When a goods' quote view is opened, the price panel's 明细 (detail) and 分价 (price volume) pages stay empty. They only begin to fill as new ticks arrive. The trade detail form, by contrast, shows the day's full detail and price volume from the clear time on. The quote view's panel should show the same day's history for its goods as soon as it opens. A user looking at a goods in the quote view should see the trades and price distribution that already happened today, not a blank list.

Today the trade detail form builds its goods collection and registers it with QuoteGoodsManager.AddGoods. It then calls GroupConfigManager.FillConfig on the goods and, only if goods.Config is set, asks LinkerManager for the goods change from 0 and for the price volume from 0. The answers come back through LinkerManager.HisQuoteResponse, and the form's handler parses them. The handler reads the byte payload, requires FunCode 'n' or 'a', and checks the "exchange,code" header against MainGoods. It builds the text lines plus either a detail list or a PriceVolumeRate. Then it marshals back to the UI thread and calls SetGoodsChange or SetPriceVolume and stores m_GoodsChange or m_PriceVolume. The quote view form does none of this. It registers for tick updates only, so its pricePanel1 never receives history.

The quote view needs both halves: the request and the parsing of the reply. I could copy the request block and the parser into the quote view, but the parser is the delicate part. It covers the payload format, the match on exchange and code, and the thread marshalling, and two copies would drift. So I am moving both pieces out of the instance code into internal static helpers on TradeDetailForm. RequestDayHistory(goods) carries the config fill and the two requests. ReadHistory takes an owner Control, the response, the goods to match, and two callbacks, one for the detail result and one for the price volume result. The form's own handler becomes a thin call that passes closures doing exactly what it did before: set the page and keep the records. The quote view passes closures that feed pricePanel1.SetGoodsChange and SetPriceVolume and ignore the records.

The owner matters for threading. Inside ReadHistory, the check that used `this` now checks owner.IsHandleCreated and owner.InvokeRequired, and calls owner.BeginInvoke. Each form marshals onto its own thread. When the handle does not exist yet, the helper still takes its non-invoking path, the same as before.

Edge cases to keep in mind: HisQuoteResponse is a shared event, so when both forms are open for the same goods, each sees every answer. A second form that opens later for the same goods therefore re-requests, and the first form gets those answers again, which probably just refreshes it with identical data. Answers for other goods are still dropped by the goods check, and a null goods is rejected up front. When goods.Config is null, still nothing is requested in either form. The quote view must subscribe in RegistEvent and unsubscribe in UnregistEvent, like its other handlers, so a closed view does not keep answering. It also needs the new usings for the trade detail namespace, CommBiz and generic collections.

The test should open a trade detail form and then a quote view for the same goods. It waits until the trade detail grids have data sources and the price panel's detail and price-volume list boxes have items. Then it checks that both lists in the panel carry the three records the fake server sends. The existing checks on the trade detail form's data sources stay, to show that its behaviour is unchanged.